In the table layout designer, text elements that are bound to a data field show nothing at all: no text and no binding marker. Designers cannot tell which field an element shows. A bound element should display its field name as text and show its binding marker.

Today, DrawItemSimpleTextCore casts elementInfo.Element to TemplatedItemElement and returns at once when DrawAsField is true. So for bound elements neither base.DrawItemSimpleTextCore nor DrawFieldDesignRect runs, and the bound element is blank. The doc comment even admits that DrawFieldDesignRect only ever sees unbound elements, where it draws nothing. That makes the marker call pointless for the one case that needs it. The fix is to drop the early return so that base text drawing and the design rect both run for every element. That way I don't need a separate bound-element path.

I am assuming the element's text already holds the field name when it is bound. That should be checked where the text is set, since otherwise the base call draws the wrong text. I also need to confirm that DrawFieldDesignRect stays a no-op for unbound elements. The comment needs rewriting to match. A test should render a bound element and check that the field name text and the marker are both drawn, and that unbound elements render as before.